When a node is inserted at the very start of a CNC program that already begins with a save position, nothing verifies that the inspection module and marker that follow the save position stay directly after it. Indices are not checked afterwards either, nor after a later removal. I want this behaviour pinned by a test so a regression in ordering or renumbering is caught.

CncProgramService builds programs through CreateProgram, CreateNode, InsertNode and RemoveNode, and each node carries an Index. Judging from how the existing tests call it, InsertNode with -1 probably means "put at the front" and other values place the node relative to an existing position. The case I care about is a program that starts with a SavePosition, followed by an InspectionModule and an InspectionMarker. When a ReferencePoint goes in at -1, the save position has to move down as one block with the nodes after it. Its followers must not end up in front of it or split away from it. The stored Index values also have to be renumbered, not left stale. No service code changes here, so I am only adding a test that locks in the behaviour.

I build the program by chaining the inserts. Then I insert a ReferencePoint at -1 and assert the full node-type order. I check that nodes 1 to 3 have Index 1, 2 and 3, which catches any renumbering that is skipped. Then I remove the module at position 2 and assert two things: the save and marker ids come right after the reference point, compared by Id so the original instances are confirmed to survive, and the marker's Index drops to 2.